The camera and motor tabs' property grids break when a grid object's name table isn't embedded in the assembly, since those tables don't ship. A missing table should just show the property's own name, with an empty description, so the grids stay usable.

In the globalized property descriptor, both the display-name and description getters build a ResourceManager for the table and call GetString(sName). They already fall back when the result is null: to basePropertyDescriptor.DisplayName for the name, and to "" for the description. That covers a missing key inside an existing table. It does not cover a missing table, because then GetString throws MissingManifestResourceException. Since the tables for the grid objects are not embedded, the exception escapes and the grid fails.

I'll catch exactly MissingManifestResourceException around each GetString call and set sValue to null, so the existing null fallback takes over. I won't check for the manifest resource ahead of time; the try/catch is simpler. I also won't catch every exception, so other resource faults still surface. A test can use a GlobalizedObject subclass with no embedded table and assert that a float property reports its own name and an empty description.